The bonus-level loading in BonusAbilities builds its PlayerPrefs keys by concatenating "bonusLvl" with integer literals converted through ToString(). This is needlessly awkward and hides which exact keys are read. The keys should read plainly, with identical saved-data behaviour.

Today the method reads three saved levels from PlayerPrefs using keys built as "bonusLvl" + 0.ToString(), "bonusLvl" + 1.ToString() and "bonusLvl" + 2.ToString(). These produce exactly "bonusLvl0", "bonusLvl1" and "bonusLvl2". Each value, defaulting to 0, then indexes LevelsCooldowns to set the cooldown on moremoneyButton, oneTokenButton and slowmoButton. The conversion adds nothing, and because the numbers are fixed, spelling out the literal keys is clearer than looping or keeping a format helper. This matches the tidy-up elsewhere in the project, such as dropping redundant ternaries and unused temporaries.

The key strings must stay byte-for-byte identical, or existing players lose their saved levels. The bounds concern in the comment, that each saved level must stay below LevelsCooldowns' length, is untouched and still needs a look separately. A test should confirm that values stored under bonusLvl0 through bonusLvl2 still produce the same cooldowns.